A ragdoll body part that falls onto a static collider, such as a rock with no Rigidbody, throws an exception instead of going ragdoll. Touching static scenery should knock the character over like any other impact. The handed-over velocity should also land on the right body.

KillByTouch_SR's collision coroutine reads collision.rigidbody.mass. For a collider with no Rigidbody, collision.rigidbody is null, so that throws and the ragdoll never happens. After the single WaitForFixedUpdate it also writes the stored relative velocity onto collision.rigidbody. That is the other object's body, not ours. So even against a dynamic object, our limb never gets the smooth transition velocity. I'll treat a missing Rigidbody as zero mass rather than skipping the hit. A static surface should still trigger GoRagdoll. After the wait, I'll set the velocity on this object's own rigidbody, which is what the comment intends.

In the existing cannonball test, I'll assert that the hit calf ends up with about 20 units of speed. For the static case, I'll take the spawned ragdoll's hips/thigh/calf and put a plain BoxCollider rock one unit below it. Then I make the calf non-kinematic, send it down at 5, run half a second, and check that the root reports ragdolled with no script errors.